The plugin keeps shared values as literals scattered across files. The operating-mode strings "WorldLocations" and "HammerBuildable" are repeated in the config binding. The startup log hard-codes "SelnoVan Valheim Namekeeper 0.4.8". The 2.9 m roof height, the roof wood cost, the map-location array sizes and the other mod's item-data keys are all typed out inline. When the version changes or the layout is tuned, these copies drift apart. The log can then report the wrong version, and the roof preview, placement and beams can disagree. Each of these values should be defined once and referenced everywhere.

Right now the plugin's Awake binds OperatingMode with the literal default "WorldLocations" and an AcceptableValueList of "WorldLocations" and "HammerBuildable". The code that actually branches on the mode probably compares against its own copies of those strings. A typo in either place would silently send the mod down the wrong path. The init log line hard-codes "SelnoVan Valheim Namekeeper 0.4.8", so it goes stale with every release unless someone remembers to edit it.

I'll point the config default and the allowed list at the mode constants owned by ShopWorldLocations, WorldMode and BuildableMode. That keeps the accepted values and the logic tied to one definition. The log will use the plugin's Name and Version, the same values the BepInEx plugin declaration uses, so the message tracks releases automatically. One thing to check is that the constants' text stays exactly "WorldLocations" and "HammerBuildable". Existing config files store the raw string, and a rename would reject saved values.

The same cleanup applies elsewhere. The roof offset of 2.9 m appears in the preview, in the real roof spawn in ShopRoofAssembly, and in the crossbeams of both shop models, so all of them should use WorkshopLayout.RoofHeight. The roof wood count should use WorkshopLayout.RoofWood. The map pin arrays should be sized from LocationNames.Length rather than 3. The Nexus custom-data keys should come from PersonalizedText. The SignTop block also sits at 2.9 but is sign geometry, not the roof, so I'll leave it as is. A test should confirm that the config default and accepted list still match the old strings, and that the roof preview and the spawned roof share one height.